The TELTERA model tiering class still acts as a CPS product. It builds its tiering engine for the CPS PAC type and reports CPS as its current PAC, so it reads the wrong tiering data. It also does not yet answer the PCI, MTF-data and model-validation questions that other product families answer. TELTERA should be handled as its own family, with answers that fit radios that have no PCI fields and no flashcode.

Right now the constructor creates the `CModelTieringEngine` with `PACType.CPS`, and `CurPac` returns `PACType.CPS`. Every lookup therefore runs against CPS tiering data rather than TELTERA's. The sibling tiering class and the compile manager are moving to `PACType.TELTERA` at the same time, so this class has to follow or the parts will disagree. I switch both places to `PACType.TELTERA`. The class is also probably missing members that its interface or callers expect, namely `GetPCIBitsToBeSet`, `GetPCIFields`, `GetMTFData` and `ValidateModelNumberAndFlashcode`. I will check which interface declares them.

TELTERA models have no PCI fields, so both PCI methods return empty lists, not null, and callers can iterate without checks. `GetMTFData` just hands off to the existing `GetMTFDataInCurrentMVO`, because there is nothing TELTERA-specific to add. Validation has no flashcode to compare, so it only asks the engine whether `m_strModelNumber` is listed, through `IsModelNumberValid`. A null or unknown model number should make that return false, and I need to confirm the engine handles null. Tests should pin down that `CurPac` is TELTERA, that the PCI lists are empty for any host version, that validation accepts a listed model and rejects an unlisted one, and that `GetMTFData` returns what the current-MVO helper returns.